In Arcade mode, winning a level and closing the result does not reliably carry the player on to the next level with the win recorded. The screen shown after a level can also be wrong: in the first month, players are sent to the month map when they should stay on the level list. Arcade progress should record each result and move on to the right level, castle view or map.

The Gameplay scene builds `_Menu` first, with Player, the menu scripts and every table component, and only then builds `_Gameplay` with O_Gameplay and O_Editor. Scripts start and update in the order they are added, so on the frame a level ends, a table script probably runs before O_Gameplay. It can then start the next level before O_Gameplay has looked at the finished one, and the result is lost or the level number goes wrong. Adding flags or waiting a frame would spread timing logic across scripts. I would rather create `_Gameplay`, with its Editor and Temporary children, before `_Menu`. O_Menu must still be added last so the tables take their references before it hides them. I'll update the comment to explain both ordering rules.

There is a second bug in the result screen. O_M_LevelResult computes `nextMonth` as a real month number and then overwrites it with 1 as a marker that the month changed. That collides with month 1: a normal level in the first month already gives 1, so the player goes to the map. The marker should be 0, since no month has that number. Tests should pin down the whole arcade flow: after the win, menuLevel is 92; after closing, it is 100, currentLevel is 2 and the level status is at least 2. For GoNextArcade, a complete month with the castle still locked must give menuLevel 15, and an incomplete month whose next level falls in another month must give 14.